The balance view subscribes to the device's page changes when it is built, and lets go only if it is closed through FormClosed. A view that is never shown, or is disposed without closing, keeps receiving device events with no window. It should listen only while its window exists.

Right now the constructor fills the rows from pgmBalanceObjects, calls device_PageChanged once to show the current page, and then hooks device.PageChanged. Unhooking is tied to a FormClosed delegate. That pairing is fragile. The device's events are probably delivered through the window, so a handler hooked before the handle exists, or still hooked after the handle is gone, can fire against a control that has no window. FormClosed also never runs for a form that is disposed without being closed or never shown. The grid control and the status form have the same pattern and need the same fix.

I will keep the initial device_PageChanged call in the constructor. I will move the subscription into OnHandleCreated and the unsubscription into OnHandleDestroyed, calling base first on creation and last on destruction. This also keeps the pair balanced if the handle is ever recreated. A test should show the view, drive a page change through it, close the view, and confirm that later page changes no longer reach it.